The snippet page inserts a Contacts record with a fixed ContactID of 42 every time it loads. From the second load on, the same key goes in again. Reloading the page should leave one such record, and the page should keep working instead of failing on a duplicate.

Today the page builds a DataRow with ContactID set to 42 and adds it to the Contacts table in the DataSet on every request. It then calls da.Update, so each load pushes the same key to the data file again. The comment in this file already notes that the OLE DB page uses the same fixed key. That page's comment says a unique key makes Update throw on any later request, so this page probably breaks in the same way. Before adding, I check whether the loaded table already holds ContactID 42 using Select("ContactID = 42"), and I add the row only when nothing matches.

I keep the fixed key rather than generating a new ID. That matches the sibling page, and the goal is one stable sample record, not a growing table. When the row already exists, Update still runs but has no new row to insert. I rewrite the comment to match the new behaviour. A test should load the page twice and then find exactly one row with ContactID 42, with no exception on the second load.